In the camera bubble's feed start code, the requested pixel value sits in a local named `size`. It is really a width, and the name is easily mixed up with the `Size` of the bubble. The name should say what the value is, with no change in behaviour.

When the feed starts, the code takes `CameraBubbleGeometry.Width(Size.Large)`, multiplies it by `_monitor.Scale` and by 1.5, rounds it, and passes the result to `_feed.StartAsync` as a local called `size`. The comment above it already calls this a width ("a width of 200 at scale 1.5 gives 450"). `Size.Large` appears in the same expression, so a reader can take `size` for the bubble's size setting rather than a pixel width. That is misleading, because the point of the comment is that the feed does not depend on the chosen bubble size.

I am renaming the local to `width` in its declaration and at its one use in the `StartAsync` call. The arithmetic, the rounding and the placeholder handling stay the same, and no other code file changes with it. No new test is needed for a local rename. Any existing test should still see the same value passed to the feed.